The account service classes call `JobRepository.ks()` to reach the shared repository, and the name says nothing about what it returns. Across the project, cryptic members like this make the login, code and registration flows hard to read and maintain. Accessors should have descriptive names.

In this file three small service classes delegate to the repository singleton. `Login` forwards the user name and password. `GetValidateCode` awaits `SendCode` and maps the boolean to `ValidateCodeSuccess` or `ValidateCodeFailed`. `Register` forwards the phone and code. Each one reaches the repository through `JobRepository.ks()`, which tells a reader nothing. The same opaque naming runs through the project: `JobService.jz()`, `ka`, `kb`, `kd`, and JobInfo fields such as `de`, `dp` and `dr`. So I am renaming them all as one project-wide pass. The repository accessor becomes `GetInstance()`, matching what `JobService` gets.

Only names change here. Behaviour, async shape and the result mapping stay exactly as they are. Leaving a forwarding `ks()` alias in place would keep the noise alive, so every caller moves in the same pass: the main form, the WeChat login form, the job details form, the purchase form and `JobService`. The build is the main check, because any caller I miss will fail to compile. A quick test that login, sending a code and registration still return the repository's results is enough.